In the data access classes, some local variables have cryptic or misleading names: a single letter `S` holding the stored procedure's return value, `vie` for a `Via`, and `parametros` for what is actually the SQL connection. They should be renamed to say what they hold, so the DA code is easier to read and maintain, without any change in behaviour.

In this method the command gets an output parameter and a return-value parameter. The return-value parameter is declared as `S`, and after `ExecuteNonQuery` its value is converted with `Convert.ToInt32`. A value above zero logs "Error" and returns -1. The name `S` says nothing about this, and the comments have to explain it. Renaming it to `returnParam` makes the check `Convert.ToInt32(returnParam.Value) > 0` read on its own. I keep the parameter name "@Return", its `SqlDbType.Int`, the `ReturnValue` direction, and the greater-than-zero condition exactly as they are. I don't add a comment or a constant, because the existing comments already describe the convention.

The same cleanup goes through the sibling DA files. `vie` becomes `via` in the `Via` loop. In `Seleccionar`, `parametros` becomes `conexionSql`, because it holds the `clsSQL` from `ConnectionFactory` and its `DataSet`, not parameters. These are local renames only, so they can't change any caller. Compiling is enough to confirm every use was updated. Existing tests that check the -1 result when the procedure returns a positive value should pass unchanged.